Several UI panels and web request classes use placeholder names that hide what the values are for. Examples are `temp` for a page counter, `DesPres` for a method that deactivates list rows, `work` for a form, and `date` for a percentage. Anyone reading the news panel's paging or the list-refresh code has to trace each use to find out what these names mean. The names should say what each thing is, and the behaviour should stay exactly as it is today. This makes the paging and row-hiding logic easier to follow and safer to touch later.

In NewsPanel the field `temp` starts at 1 and is post-incremented each time a batch arrives in GetNewsList. That same increment sets the content height to the current value times 1700. The load-more handler then dispatches WWWEvent.GetNewsList with the already-advanced value. OnEnable calls `DesPres`, which deactivates every child of itemParent and sets the counter back to 1. The doc comments already describe these as "next page to request" and as deactivating rows, so I'm renaming them to `nextPage` and `HideRows` to match what they do. I'm choosing `HideRows` over something like "destroy" because the rows are only deactivated, never destroyed.

NeiliListPanel has its own private `DesPres`, which it calls at the start of RewordList. I'm renaming it to `HideRows` as well so the two panels read the same. Both methods are private, so no callers outside these classes should break, though I'll still search for any reflection or string-based calls. The same cleanup applies to a few other locals. In LevelWWW, `work` becomes `wwwForm` and the JsonReader `temp` becomes `reader`. In XiulianJinduPanel, `date` becomes `percent`. In RankPanel, the instantiated `temp` becomes `item`. I'll update the comments that mention `temp` so they refer to the new name.

Nothing about behaviour should change. The increment order, the 1700 multiplier and the dispatched page number all stay as they are. A quick check is enough. Open the news panel, load more twice, and confirm the requested page and the content height still advance the same way. Then re-enable the panel and confirm that paging starts again from page 2 after page 1.